The resource collection code is hard to follow because its variable names say the opposite of what the values hold. In the tile collect logic, the value returned by `UserData.add_resource` (commented as the overflow amount) is stored in `deltaResource`. The amount actually collected is stored in `overFlow`, and that is what drives the particle spawn. In `update_resource_count`, the 8-hour fill duration is called `hourTimeSpan` and the time since the reference point is called `timeRemaining`. Please rename these so each name matches its meaning, without changing any behaviour.

In `update_resource_count`, a fixed `TimeSpan` of 8 hours is called `hourTimeSpan`, and the comment above it already says it is the fill duration. The code subtracts `timeRef` from the current UTC time from `CustomTimeManager` and stores the result in `timeRemaining`. That value is time that has passed, not time left. The resource value is the elapsed seconds divided by the fill duration in seconds. The arithmetic is fine; only the names mislead.

The collect block is worse. `deltaResource` takes the return value of `UserData.add_resource`, and the oil branch comments it as "Overflow amount". `overFlowRatio` divides that value by the matching max storage constant, which fits an overflow reading. Then `overFlow` is set to `resourceCount - deltaResource`, which is the part that did fit: the collected amount. That is the value passed to `spawn_res_particles` when it is above zero. So "overFlow" names collected, and the real overflow has a neutral name. The oil, metal and currency branches all repeat the same pattern, so anyone reading one of them gets confused in the same way.

I'm treating this purely as a rename. Each variable keeps its role; only its name changes. `deltaResource` becomes `overflow`. The per-branch `overFlow` becomes `collected`. `hourTimeSpan` becomes `fillDuration`. `timeRemaining` becomes `timeElapsed`. The three branches are near copies that differ only in resource type, storage constant and particle prefab, so folding them into one helper is tempting. I'm leaving that for a separate change, so this one stays easy to review as having no behavioural effect. `overFlowRatio` and `overFlowTime` keep their names, because they really are derived from the overflow. After the rename they read correctly next to `overflow`.

There is one C# scoping trap. The outer variable is declared before the `if` chain, and each branch declares its own local. The old names `deltaResource` and `overFlow` differed, so they never clashed. The new outer name is `overflow`, so no branch may declare a local with that exact name. C# rejects a local in a nested block that shadows one in an enclosing scope. The branches assign to the outer `overflow` and declare only `collected`. That name is scoped per branch and is fine because the branches are sibling blocks. I also need to check that nothing after the `if` chain reads `deltaResource`, and that nothing later in the method declares another `overflow` or `collected`. Both would need updating or would conflict.

Every changed identifier is local to its method, so the rename should not reach other members or callers. I'll still search for the old names to be sure nothing else uses them. The `Debug.Log` messages and comments stay as they are. "//Overflow amount" now sits next to a variable that is actually called `overflow`.

A test should confirm that behaviour is unchanged. Take a stubbed `add_resource` that returns a known value. The particle count passed to `spawn_res_particles` should equal `resourceCount` minus that return value, and no particles should spawn when the difference is zero or negative. `overFlowRatio` should equal the return value divided by the right max storage constant for each resource type. For `update_resource_count`, a reference time 8 hours before now should give 1, and 4 hours before should give 0.5.